When a scale register read fails, the meter class still overwrites the cached scale factor (LFSCALE, TSCALE, PFSCALE, CFSCALE, PHSCALE, VSCALE, ISCALE, PSCALE, ESCALE) with zero. Every reading after that is scaled by zero, or divided by it, until the next good read. A string-returning read also drops its exception silently, so nobody can tell why it came back empty. And a command buffer that is shorter than the reply can overflow. Failed reads should leave the last good scale in place and record what went wrong. The buffer should cope with replies of any length.

Each scale getter has the same shape. It checks that the register address is not negative, declares a local uint set to zero, calls GetRegister with that local by ref, copies the local into the cached field, and returns the field. GetRegister returns a bool, but the getters ignore it. When the read fails, the local is probably still zero, and the getter replaces a valid cached scale with 0. Any later conversion that multiplies by the scale gives zero, and any that divides by it gives infinity or an exception. The fault is easy to trigger with a transient comms glitch, and it lasts until the next good read.

The fix that matches the code's own early-return style is to test GetRegister's result and return the existing field unchanged on failure. That is exactly what the getter already does when the address is negative. So a failed read behaves like "no register available": the caller still gets a usable value, namely the previous scale or the default. I prefer this to throwing, because the callers expect a number and were never written to handle exceptions here. I prefer it to a sentinel, because zero is already the bad value. I apply the same guard to all nine getters, including VSCALE, which passes the local `a` rather than the constant. The nine are the getters for LFSCALE, TSCALE, PFSCALE, CFSCALE, PHSCALE, VSCALE, ISCALE, PSCALE and ESCALE. TSCALE converts to double; the guard sits before that assignment, so nothing else in it changes.

Separately, a method that returns a string has a bare catch that returns an empty string and throws the cause away. I keep the empty-string return so callers are unaffected. I change the catch to capture the exception and store its message, the exception itself and the current time in last_error_text, last_error_exc and last_error_time. Those fields probably already exist and feed other error paths. I still need to confirm they are declared with those types (string, Exception and DateTime) before relying on them.

Earlier in the file, a routine copies `len` bytes from `b` into the `cmd` char array. It already returns false for certain conditions. After those checks it writes cmd[count] for count up to len, with no guarantee that cmd is that large. If cmd was allocated for a shorter message, the loop throws IndexOutOfRange. Reallocating cmd to `len` chars when it is too short is the smallest change. Keeping a larger existing buffer avoids churn. I should check whether later code uses cmd.Length as the message length; if it does, a buffer that is bigger than len may need its own length tracking. I also need to check how cmd is scoped, because if it is a parameter rather than a field, a reallocation would not reach the caller.

For edge cases: a scale register that legitimately reads zero is still stored, because only a failed read is skipped. The first failed read before any successful one returns whatever the field was set to at construction. That is presumably a sensible default, but it is worth checking.

Tests should pin down several cases. A GetRegister stub that fails after one success should leave each scale at its prior value. A successful read should still update the field. A thrown exception in the string method should populate the three last_error fields and return an empty string. A reply longer than the current cmd buffer should be copied in full without throwing.